The helper that turns the imported clash-test settings flags into "true"/"false" strings for the statistics payload is named `fph`. That name says nothing about what it does, so anyone reading the settings-import code has to go look it up. Give it a name that states its purpose. Keep the strings it returns and the statistics keys exactly as they are.

In the settings-import path, each boolean on `result` goes through `fph` before it lands in `addParams` under keys like "ClashingType", "Grouping", "Metadata" and the oddly spaced "Grids ". That dictionary is then passed to `Statistics.AddStat` with `StatActionType.ClashTestsSettingsImported`. `fph` is an internal static helper that returns "true" when the value is true, and presumably "false" otherwise. The logic is fine. The problem is the opaque name, which forces a reader to open the helper to learn that it only stringifies a bool. I'm renaming it to `ToBoolString` and updating the nine call sites here.

I considered dropping the helper and writing `value.ToString().ToLowerInvariant()` inline. That spreads the formatting choice across nine lines, and the helper's body isn't fully visible to me, so keeping it and changing only the name is safer. I'll leave the "Grids " key with its trailing space alone, since the comment warns that readers match it exactly. Because `fph` is internal, other files in the assembly may call it, so I still need to search the project for other references before renaming. A test should check that every key gets the same "true"/"false" values as before, including "Grids ".